The group page keeps its fetched list of groups in a field named pCollection. The name is vague and does not say what it holds, so readers of Page_Load, the delete handler and the grid's data-source handler must trace it back to learn it is the group list. Rename it for clarity, with no change in behaviour.

The page holds a System.Data.DataTable in a private field called pCollection. Page_Load fills it from policyController.GetGroupList() on every request. GroupGrid_DeleteCommand deletes the row by its "ID" data key and fills it again. The grid's data-source handler hands it to GroupGrid.DataSource, and RadGrid calls that handler whenever it needs rows. The name says nothing about what the table holds, and "collection" is misleading for a DataTable. I am renaming the field to groupList, which matches the GetGroupList call that fills it.

This is a pure rename. The field is private, so only its three uses in this class change: the assignment in Page_Load, the one in the delete handler, and the one in the data-source handler. I am keeping it a field and not inlining the GetGroupList call into the data-source handler, because that would change when the data is fetched. Nothing needs a new test. The page should load, page, sort and delete groups exactly as before.